The repository tests for fixed assets (letters F to Z) still leave the fixed-asset item repository largely uncovered. Nothing checks that an active, owned item saved for a given state registration shows up in the owned-items listing. Nothing checks how the latest hour-meter/odometer reading comes back, or that a bulk update of useful life is actually stored. Without that coverage, regressions in these queries would pass unnoticed.

The test class already covers maintenance of fixed assets, for example that ExcluiManutencoes throws on an invalid id. It does not exercise ItemDeImobilizadoRepository. I'll add one fact inside a Work scope. It saves an ItemDeImobilizadoBO with Ativo true, RelacaoDePosse "Próprio" and IdInscricaoEstadual 901, submits, and then looks up the generated id by its description "Trator ZZ". The reading comes from view_ultimaLeituraDeHorimetroOdometro, which in the test database is probably a plain table that can be inserted into. So I'll insert a reading directly with ExecuteCommand rather than building the whole fuel and reading chain.

The assertions need to pin down three things. ListaItensProprios(901) must contain the item. ConsultaUltimaLeituraDeHorimetroOdometro must return 1235 for a stored 1234.6, which fixes the rounding to the nearest whole number. SalvaVidaUtil over a list of ids must persist, so reading the item back with Consulta should give VidaUtil 10. I'll use a distinctive description and state registration so other seeded data can't collide. The Work fixture should keep the test isolated from the other database tests.